MakeShip handles up to seven module types: the core goes at the origin and the next six go around it. From the eighth on, the layout breaks. The eighth module is put back on the origin, on top of the core, and later ones skip positions. Every module type passed should get its own cell. The first ring stays as it is now, and later modules continue outward along the same six directions.

Right now the offsets table holds the origin followed by the six neighbours. Each module is placed at ring[i % ring.Length], scaled by 1 + i / ring.Length. Because the table has seven entries and one of them is the origin, i = 7 picks the origin again, and scaling it by 2 still gives the origin. So the eighth module collides with the core. The same thing happens at every later multiple of seven, and each ring past the first gets only six usable cells per seven modules.

I could just leave the scaling in place and skip the origin entry whenever it repeats. The cleaner fix is to handle the core on its own. I'll drop the origin from the table and rename it moduleRing so it is clear it only lists the six directions. Index 0 goes to HexCoordinates.Origin. For i > 0, the step is moduleRing[(i - 1) % 6] and the reach is 1 + (i - 1) / 6. That keeps modules 1 to 6 exactly where they are today and puts 7 to 12 at reach 2 along the same lines. Zero modules skips the loop, and a single module is only the core. The doc comment needs to describe the outward lines. A test should build a ship with eight or more types and check that every position is distinct, that the eighth sits at twice the first direction, and that the first seven are unchanged.